When the application runs from a directory whose path merely contains the letters "bin" (for example /home/robin), it wrongly thinks it is being debugged and switches to a hard-coded debug path. Only a real "bin" folder should count as a build folder. The tests should show this.

The startup code checks curDir.Contains("bin") and, if it matches, replaces the current directory with the fixed debug path F:\CineFrameCatcher. Any path that has "bin" inside a word, such as a home folder named robin, trips that check. The fix in the application is to match "bin" only as a whole path segment, bounded by bSl on both sides. That is tighter than a plain substring and simpler than splitting the path into parts. The same pass also makes the empty-base-directory fallbacks actually set the base directory, and guards the final saves against settings objects that were never created.

On the test side, the working directory name should include "robin" so that every UI test runs under a path holding those letters. A build folder like …/bin/Debug must still be detected. The tests should then pin down that BaseDir and FramesDir under WorkDir are used as given and are not redirected to the debug path.